The stacked-kago structure type is named "Normal" today, which says nothing about what it is. It is the mode where the wall is built from individually placed rows of kago, as opposed to the single trapezoid (quadrangle) mode. The δ option "same as φ" has a similarly awkward name. The calculator should use the clearer names for both options and behave exactly as before for every book and wall type. The calculator and the CAD export should also agree on which structure is being handled, decided by the structure type the user chose.

The calculator branches on values.KagoMethod in many places: the initial derivation of B1, B2 and H1, the placement polygons, the per-row weight subtotals and the cumulative second pass, the soil-pressure arms, the forward shift of the toe, the fluid force, the per-row positions, the sliding loop, the bag-material and L auto-calculation, and the input validation that returns true early for non-stacked input. Each of these has a Quadrangle path and a Normal path. The Normal path is the multi-row, user-placed kago layout: loopCount becomes values.N, row weights come from RowN, and the Free wall reads BackBorderLine. The δ selection also switches on DeltaMethod, where SameAsPhi copies Phi into Delta and TwoThirdsPhi is the other case.

The need comes from the enum definitions. The member meaning "rows placed by the user" is being renamed to Manual, and SameAsPhi is being renamed to Phi. Once those members change name, every reference here stops compiling. The fix is a pure rename at each reference. No branch changes behaviour, no condition is reordered, and the Quadrangle cases stay exactly as they are. I am not keeping an obsolete alias named Normal. Two names for one value would leave the calculator and the UI free to drift apart again, and the whole point is to have one clear name.

I need to look at persistence carefully. These enums sit on a [Serializable] data class, and saved files are probably written with a binary formatter. Binary serialization of an enum stores the underlying integer, so renaming members keeps old files loading as long as the numeric values do not move. I will confirm that the renamed members keep their positions or explicit values. Anything that writes or reads the enum by name, such as reports, a property grid or a text export, still needs a look.

The CAD export has the same kind of dispatch, but it keys it on the wrong thing. It decides between the trapezoid drawing and the stacked drawing by checking CompressiveEvaluateMethod against Dourodokou, or against Donou, Rubblenet or Jakago. That ties the drawing to which book the compressive check uses rather than to the structure the user built. A user who mixes books would get a drawing that does not match the calculation. I will switch both of those checks to KagoMethod, Quadrangle versus Manual, so the export and the calculator always take the same branch. The comment there that talks about road earthwork should be reworded to describe the quadrangle case instead.

For edge cases, the validation's early return must stay as "anything other than the stacked method is valid", and it must not invert. The two duplicated soil-pressure blocks, with their if/else-if on KagoMethod, both need the rename. If only one of them is renamed, the other would stop compiling, because Normal no longer exists. The Free-wall special cases nested inside the stacked branch, which skip the forward shift and take topPoint from BackBorderLine, must carry over untouched.

A test should build inputs the way book selection does. Dourodokou inputs leave KagoMethod at its default, which is probably Quadrangle. Donou, Rubblenet and Jakago inputs set the stacked method with RowN = {2, 2, 2}. The test should then run the calculator for each book and wall combination. It should pin down that HasCalculated is true, that EachRow has N entries, and that the bottom row's KagoVerticalForce equals (B1+B2)/2·H1·γ for the trapezoid and ΣRowN·B·H·γ for the stacked case. Soil horizontal force should be positive. That catches any branch the rename missed.